The loop that fills in each entry row's local-currency amounts uses generic names (`dynamicObjectCollection`, `dynamicObject`) that say nothing about what they hold. This makes the per-row conversion hard to read and maintain. Rename the locals so they clearly refer to the FEntity rows, with no change in behaviour.

Right now the code casts `dataEntity["FEntity"]` to a `DynamicObjectCollection` and iterates it. For each element it reads `AMOUNTFOR_D`, multiplies by `EXCHANGERATE`, and writes the product to both `NOTAXAMOUNT_D` and `AMOUNT_D`. The variables are named after their types, `dynamicObjectCollection` and `dynamicObject`. That hides that they are the bill's entry rows, and it reads poorly next to `dataEntity`, which is also a DynamicObject. I'm renaming them to `entryRows` and `entryRow`.

This is a rename only. The cast, the field keys, the arithmetic, and both assignments stay exactly as they are. The header-level assignments above the loop are untouched. Both names are local to this block, so nothing else in the file or project needs to change. I still need to check that no other local in the method already uses `entryRow` or `entryRows`. There is no new behaviour to test. Any existing check that each row's `AMOUNT_D` and `NOTAXAMOUNT_D` equal `AMOUNTFOR_D` times the exchange rate should keep passing unchanged.